The field `ex_enter` in the Tetra Master form is misnamed. Its comment says it is a mode flag (0 = look at detail card, 1 = exchange detail), but it actually holds the X position where a press on an enemy hand card began. Readers are misled. The field should be renamed and documented to match what it does.

Today `ex_enter` is declared with a comment describing two modes. The code never uses it that way. The mouse-down handler resets it to 0 when a tap lands in the enemy stack area. When a card is picked (s_card != -1), it stores e.X there. The mouse-move handler then subtracts it from e.X to get the drag offset for the card and info panel. A negative offset stops the drag. An offset below `comparable` keeps the panel following the pointer.

I am renaming it to `press_x` and rewriting its declaration comment. I am keeping the field, its type and its 0 default rather than adding a separate flag, because there is only one meaning to express. The rename is behaviour-neutral. Every use has to change together: the reset, the store on pick, the comment that says it "stays 0", and the offset checks and DrawImage rectangles in the move handler. Otherwise the build breaks.

A test should pin down that dragging an enemy card still follows the pointer and that a leftward drag still stops it.